The save/load test only checks that the "door_open" flag survives a round trip. Using the door also switches off the bell's rope through a played sequence, and nothing checks that this visual state is still right after a load. A regression there would restore the flag but show the wrong scene.

Right now the test starts episode_1, steps until Ingame, uses the door, and autosaves. It waits for the save file to exist and contain "door_open", then loads the first savegame and asserts the global flag. It never looks at the scene objects the door's logic touches. The door plays a sequence that disables the renderer of the rope, which is a sub-object of the bell. Restoring that is a separate path from restoring flags, so the test can pass even when the reloaded scene looks wrong.

I'll add two checks. Before autosaving, I step until GameObject.Find("rope").renderer is disabled. Because the sequence runs over frames, the test must wait for it rather than check right away, or the save could record a half-finished state. After the load, I assert the renderer is still disabled. That pins down that sub-object state is saved and restored along with the flag. Whether Find reaches the rope under its parent still needs a check.